When the amplifier changes a channel's output configuration, the node attached to that channel keeps its old output mode and falls out of step with the hardware. It should be able to pick up the channel's current output configuration again, so its settings match what the amplifier actually uses.

Right now this node's OutputMode only changes when someone sets it directly. Nothing lets it take the mode from its channel's output node, so an amplifier-side change leaves it stale. I will add a public method that re-reads the mode on demand. It casts OwnerDSP to Gonzo and finds this node's position in gonzo.gonzoDriverProtect with Array.IndexOf. It then reads NetworkNode.PROP_OUTPUT_CONFIG from the gonzoOutput entry at the same index. I could store a channel index on the node instead. Looking it up avoids adding state that could drift, and the two arrays are probably kept parallel, though I still need to confirm that.

The method has to do nothing in several cases. These are: the owner is not a Gonzo, the node is not in the array, the index is past the end of gonzoOutput, the entry is null, or the property is not an OutputConfigType. Whatever code changes the amplifier's output mode still needs a look, because it has to call this method. Tests should check that OutputMode follows the matching channel's config, and that it stays unchanged in each of the cases above.